The integration rollback routine that deletes or soft-deletes RenlatorAgency accounting data is hard to follow. The command names do not say what they touch. The one that deletes or flags CurrentOwner rows is called as if it updated accounting owners. The lookup of AccountingOwner rows by SourceId has an opaque name. The loop variable holding each child owner's RecId is called sourceId, which reads like the parent's id. I want these renamed to say what they operate on, with no change in behaviour, so the next person reviewing rollback bugs reads the logic correctly.

The routine builds a set of SqlCommand objects on AccConnection inside AccTransaction. Which SQL each command gets depends on DeletedProcesType: a value of 1 produces hard deletes, and anything else produces Deleted=1 updates with date, user and remark. The routine then walks the owners it found. For each AccountingOwnerId it clears AccountingTrans rows with Code10 = 'RenlatorAgency' and CurrentOwner rows with Code3 = 'RenlatorAgency' or 'RenlatorAgencyS'. After that it looks up AccountingOwner rows whose SourceId equals that id and repeats the same cleanup for each of those linked rows.

The trouble is in the names. UpdateAccCommand never touches AccountingOwner or AccountingTrans. Its text always targets CurrentOwner, as either a delete or an update. Selintver selects from AccountingOwner by SourceId, and nothing in the name says that. In the inner loop, sourceId is assigned row2["RecId"], which is the linked row's own id and not a source id. It is then passed as AccOwnerId, RecId and AccountingOwnerId. Anyone reading that loop quickly would think the parent's id is being reused, which is exactly backwards.

I'll rename UpdateAccCommand to CurrentOwnerCommand, Selintver to SelSaleCommand and sourceId to SaleOwnerId. The "Sale" prefix is my inference about what the SourceId-linked owners represent in this flow. That is probably true, but I should check it against how those rows are created before settling on the name. I considered a deeper cleanup, such as merging the duplicated delete and soft-delete parameter blocks into a helper. I'm not doing that here, because a rename-only change is easy to review and cannot alter SQL or parameter binding. Folding the duplication can be its own change.

Each rename has to reach every use. That means CommandText assigned in both DeletedProcesType branches, the Parameters.Clear/Add/ExecuteNonQuery sequences in the top-level paths, and both branches of the inner loop. The SQL strings and parameter names such as "AccountingOwnerId", "SourceId" and "AccOwnerId" must stay byte-for-byte identical. Only the C# identifiers change. The declaration `int sourceId = 0` becomes `int SaleOwnerId = 0` at the same scope, before the try block. That keeps the variable in scope where it is used inside the loop. Since it is a local, nothing outside the method depends on it. The commands are locals too, so no other file should need edits, though a quick project search for the old names is cheap insurance.

Edge cases are mostly about not breaking behaviour. The lookup by SourceId still runs only when AccountingOwnerId != 0. The inner AccCommand call still happens only where the existing dt3 condition allows it. The soft-delete path still passes DateTime.Now.Date, V_UserCode and "Integration Back". I'll keep the ordering of ProcessCommand1 before CurrentOwnerCommand as it is, since it all runs in the same transaction.

For testing, the clearest check is behavioural equivalence. Seed an AccountingOwner with a linked child row via SourceId, plus RenlatorAgency trans rows and CurrentOwner rows for both. Run the rollback with DeletedProcesType 1 and assert that the rows are gone for both parent and child. Run it again with another value and assert Deleted=1 and DeleteRemark "Integration Back" on both. The test should specifically confirm that the child's CurrentOwner rows are affected using the child's RecId, because that is the path whose naming was misleading.